The app's log calls each hard-code the tag string "12345" across activities, threads and the NFC reader, including the settings spinner's progress logging. Tags should come from one shared definition so they stay consistent, can be changed in one place, and are easy to filter in logcat.

In this settings activity, _SetProgress logs a start and a stop message around the spinner update, both tagged with the literal "12345". The same literal is repeated in the thread base class, the NFC read code and the base activity, so renaming the tag or splitting it later means editing every call site by hand. A typo at any one of them would quietly drop those lines from a filtered log. I am moving every call onto the shared LOG_TAGS.ALAP constant. A logging wrapper would be more invasive than this needs. The constant keeps the plain Android Log API and changes only the tag argument.

Here that means swapping the first argument of both Log.Debug calls. The message text and the counter2/counter3 increments stay exactly as they are. This file probably needs the namespace that holds LOG_TAGS imported, which I still need to check. If ALAP's value stays "12345", logcat output is unchanged, and a build plus a filtered log check is enough to verify it.